The story's quiz section is the only one whose scene runs minigames end to end in the hosted tests. The flappy and volleyball minigames are never reached from a story section, so nothing shows that they load, take the reader's taps or picks, score correctly and hand control back so the scene ends. We want story sections that start each of these games. We also want page tests proving that flappy counts passed obstacles and shows that score in its result, and that volleyball is won by the reader's sure picks. In both cases the scenario should then end on the server.

Today the host's scenario prefab module writes one script for the quiz section: the quiz, the momentary game and the kinetic vision game. The story page tests already open the section list and tap a section to play its scenario. Neither flappy nor volleyball has a script, a body prefab or a test. To exercise them I need the local server to list two more sections, `GameServer.Quiz.FlappySection` and `VolleyballSection`, with their own scripts. I also need the host to write those scripts and build the `MiniGame_Flappy` and `MiniGame_Volleyball` bodies. Building those bodies needs the `child`, `rect` and `screen` helpers that StoryPrefab keeps private, so I make them internal rather than copying them.

For flappy I put the script in normal mode (`flappy_setGameMode` with 0) and have it wait for load, request and play end. The game then ends only when the reader leaves it. In the test I find the `Flappy.Body` and reach its private `btn_`, `ui_`, `scoreRank_` and `result_` through the existing `get` reflection helper. I then press once for the title and again every 25 frames, which probably keeps the character roughly level. I stop once the score is non-zero or after 20 taps, so a broken game fails instead of hanging. The assertion that pins it is a score of exactly 10 after one obstacle. After that I stop tapping, so the character falls. I wait for the result to show, check that `scoreTxt_` matches the score, and invoke `endBtn_`. Then I wait for `api/v2/singlequest/end_scenario` on the server.

For volleyball I have the script set up one set to 2 points with no deuce and three a side. The reader's side gets a sure skill listed first and a failing one at each position. The other side's serve succeeds and its receive and block fail, so each point goes to the reader's side unless its pick fails. Four picks then cover a serve point and a receive, toss and attack point. Each pick takes the first button under the `Overray` and clicks it. I then wait until that button is destroyed, so the next loop doesn't click a stale one. At the end `status_` should start with "SET 1-0  POINT 2-0", and the scenario-end call should arrive.

This also touches a bug in the overlay. When it adds a button it looks up the label `Text` with `GetComponentInChildren<Text>()`, which skips inactive children. If the button's label is inactive at creation, the lookup probably finds nothing. Passing `true` fixes it.

Both tests reuse `openSections` and add a small `section(id)` helper. It waits until the section list shows the element whose `SectionId` matches, so the tests don't depend on list order. The tests then need to hold that each game actually drives the scene to its end call, not just that it opens.